The offer panel's remaining-time countdown freezes while the panel is closed. Reopening it shows the time left from when it was closed, not the real time left. The countdown should keep running in real time while the offer is hidden, and also while the game is paused, so reopening shows the correct time.

Right now `_timePassedSinceCheckLimit` only grows through `Time.unscaledDeltaTime` in `Update`. Unity stops calling `Update` once the GameObject is inactive. So the comment saying time keeps adding up while the panel is inactive is wrong: the count stops when the panel closes and starts again from the same value when it reopens. Unscaled time already covers pause and time scale zero. The gap is only while the panel is inactive.

I'll store the moment the limit was last checked as `Time.unscaledTime` in `_limitCheckedAt`. Then I'll make `_timePassedSinceCheckLimit` a property that works out the elapsed time from that stored moment. Its setter sets the stored moment back by the value it is given, so any code that assigns the value, such as a reset to zero, keeps its meaning. I prefer this to catching up in `OnEnable`/`OnDisable`, because it cannot drift or miss a lifecycle call.

Before any reset, the elapsed time now counts from startup rather than from the first `Update`. I should check where the value is first set.

A test should open the offer, close it, run 300 seconds, reopen it, and check that the shown time has dropped by 301 seconds.